In the argument parsing, the index where input files begin is held in a variable named only `g`. That name says nothing about its purpose, so the parsing logic is hard to follow. Give it a descriptive name, with no change to how arguments are handled.

The parser finds each option's value position as the index of "-dir", "-tag", "-max" or the join flag plus one. It takes the largest of these, adds one, and the file-checking loop starts from there. So every argument after the last option value is treated as an input file. The comment already explains this, but it calls the result `g`, next to an equally opaque `f`. I'm renaming `g` to `firstFile` because the loop header then reads as "from the first file onward". I'm also updating the comment to use the new name.

This is purely a rename. The max computation, the +1 offset and the loop bounds stay exactly as they are. The quirk that files placed before an option are ignored stays too; the comment still documents it. I'm leaving `f` alone since it's only an intermediate maximum. No other file references this local. A test would only need to confirm that existing argument sets still select the same input files.